Several UI test classes each carry their own private copy of a small helper that reads the text of a UILabel found by scene path. The copies have drifted. Some return null when the object is missing. Others throw a null-reference error, which gives a poor failure message and cannot be polled safely. Other helpers, such as reading the tips panel's labels, are also private to one class. Tests should read label text through one shared, consistently behaving helper, so each class does not keep its own variant and every class gets the same failure behaviour.

In this test class a private static `Label(path)` looks up the object with `GameObject.Find(path)` and returns `GetComponent<UILabel>().text` with no null check. A wrong or late path therefore surfaces as a NullReferenceException, not as an assertion failure. The same helper exists in StartupTests in the same throwing form. MoreGamesShareTests, RankedTests and StoreOfferTests have a null-tolerant version that returns null when `Find` comes back empty. StoreOfferTests also has a private `Tips()` that collects the active UILabel texts under "UI Root/TipsPanel".

The duplication itself is the problem, and the behaviour difference makes it worse. The null-tolerant form is the one that matters for polling. Expressions like `Until(() => Label(Card + "Scroll View/Label_info") == "Tank Rush")` or `TestEnv.Until(() => Label(FirstPay + "reward/diamond") != null)` need a missing object to read as "not yet", not as an exception thrown from inside the wait. A single shared `TestEnv.Label` that returns null for a missing object suits both uses. Direct assertions still fail, now with an Assert.Equal or Assert.Contains message naming the expected text. Polls keep working. `TestEnv.Tips` goes next to it, so the tips panel can be read from any class.

I am placing these on `TestEnv` because the tests already route `Click`, `Frames` and `Until` through it, so it is the natural home for scene-reading helpers. I considered a shared base class for the test classes. It would mean touching every class's inheritance and their IDisposable setup for no gain over a static call. Keeping the local copies and only harmonising them would leave the drift risk in place.

In this class the change is mechanical. Every `Label(...)` call site becomes `TestEnv.Label(...)`: the fun2 "帐号" check, the fun3 counter "2", the "key10共收到" message area, the "testing" skill label, the "显示" button and the "debuggeriflog没关" package label. The private helper goes, along with a stray blank line. The local `Until` wrapper stays as it is. It calls `TestEnv.Until(done)` without asserting the result, unlike the asserting wrappers in StartupTests and MoreGamesShareTests. I am not changing that difference here. StartupTests, MoreGamesShareTests, RankedTests and StoreOfferTests get the same substitution, and StoreOfferTests switches to `TestEnv.Tips()`. Any other class with its own copy probably needs the same treatment, and I should search the test project for remaining `GetComponent<UILabel>().text` helpers.

No new test is strictly needed, because the existing assertions exercise the shared helper on every path they read. What they should keep pinning down is that text read through the shared helper matches exactly what the local helpers returned for present objects. The polling tests in MoreGamesShareTests, RankedTests and StoreOfferTests, which rely on null for absent objects, must still pass. That confirms `TestEnv.Label` is null-tolerant rather than throwing.